In PlayerActor, two debug helpers have meaningless names, Debug1 and Debug2, so a reader cannot tell what either does without opening it. One handles debug key presses and the other builds the on-screen debug text. Their names should say what they do. KrmRate also carries a redundant cast. Behaviour must not change.

Debug2 polls keys such as J with Input.GetKeyUp. When J is released it loops i from 0 to 27 and calls gm.ItemGetById(i). In another branch it sets hp to gm.PlayerHp(lv). Debug1 builds a debugText string from lv, hp and other fields. Nothing in either name says which one does which. I am renaming them after what they do: Debug2 becomes DebugKeys and Debug1 becomes ShowDebugText. Both are private, so the callers probably live in this class, likely in Update. I still need to check that and update every call site. I also need to search for any string-based invocation, such as SendMessage or Invoke, because a rename would silently break those.

In KrmRate, krm is already cast to float, so maxkrm is promoted to float anyway and its explicit cast can go. The result is the same, including the NaN or infinity the doc comment warns about when maxkrm is zero. That zero case is left as it is. A test only needs to confirm that KrmRate returns the same values as before, and that the debug keys and debug text still work after the rename.